Projectile flight time is clamped using the constants MIN_IGNITE and FENCE_BRUSH_STEP. Those names belong to unrelated fire and fence tuning, so retuning either one would quietly change how long projectiles fly. Projectile lifetime bounds should be their own named, independently tunable values.

Right now the flight time for a lightning or siege shot is distance over per-kind speed. It is bounded below by MIN_IGNITE and above by FENCE_BRUSH_STEP, and that one value serves as both the projectile's Life and the hit delay. The player's FireProjectile clamps the same way. Both constants are borrowed because their numbers happen to fit. MIN_IGNITE is also a flammability floor in building burn, and FENCE_BRUSH_STEP is also used as a gather cooldown. Retuning either one would shift projectile timing.

I'll use dedicated SimDefs.PROJ_LIFE_MIN and PROJ_LIFE_MAX at both call sites, keeping the min/max order and the shared life/hit delay. I'll also fix the comments that name the old bounds. The simpler fix of just renaming the old constants would not work, since other systems still read them. The other borrowed uses of these constants should also get their own names or literals. The new constants need the same values as before so timing doesn't change. A test should pin that a very near and a very far target clamp to the new bounds, and that Life equals the hit delay.